The SQL wizard's generated SELECT statement puts ORDER BY before GROUP BY whenever both are set. Databases reject that. Grouped and ordered queries built in the wizard should come out with GROUP BY ahead of ORDER BY so they actually run.

Right now GenerateStatement in the Select statement generator appends its clauses in a fixed order: select, from, join, where, then CreateOrderByPhrase, then CreateGroupByPhrase. The comment there even notes that ORDER BY goes before GROUP BY. Each phrase builder except FROM returns an empty string when it has nothing to add, so the bad ordering only shows up when a model has both grouping and ordering columns. The simplest fix is to swap those two appends and correct the comment. I don't want to reorder anything inside the phrase builders themselves, because the fixed-sequence design is sound and only that one pair is out of place.

For the test I'll reuse the existing Select(true) model, which already has a WHERE ending in A.ID >=?{from} and an ORDER BY on A.ID DESC. I'll add a grouping column, ID on the first selected table, to its GroupByList. Then I'll assert the output ends with the WHERE tail, a GROUP BY on A.ID, and then the ORDER BY. The existing ungrouped assertion should still pass, which shows an empty GROUP BY adds nothing.